Inserting an ICHART row currently seems to require callers to fill numeric-text fields such as TEL and TEL_O, even with a placeholder "0"; leaving them unset appears to break the insert. Unset fields should write a sensible empty or zero value, so callers set only the fields they care about.

The tests show the workaround. The multi-row insert sets TEL = "0" and TEL_O = "0" on every ICHART_Struct although it only cares about CHART_NO and PT_NAME. The round-trip test sets TEL_O = "0" but never reads it back. TEL reads back as "000000912345678", so these phone fields are probably stored as zero-padded numeric text. The likely cause is that the encoding path for such fields does not accept a null string, so the Insert fails or produces garbage when the struct leaves them at their default. I think the right fix is for the field encoder to treat null as an empty value, probably zero or blanks depending on the field type, instead of making every caller pass a placeholder. Other numeric-text fields on this and other tables probably share the same encoder and need checking too.

Once that works, I drop the placeholders from both tests, and they become the check. The multi-row insert must still succeed, with chart.Success true, when TEL and TEL_O are unset. The round trip must still return the zero-padded TEL and the INFECT_DIS pair. I should also decide what an unset field reads back as and assert it, so that null keeps writing a stable value.